When an asynchronous load is cancelled, the cancelled command's reader is never ended. The connection stays busy, so later commands on the same connection can fail. Cancelling a load should leave the connection ready for the next query.

In both async callbacks, when m_cancelExecution is set, the code calls m_sqlCommand.Cancel() and then raises FinishedLoading. It never calls EndExecuteReader on the IAsyncResult (ar or ar2), so the async operation is left unfinished. The reader it would return is never obtained or disposed, and it probably keeps the connection marked as having an open reader. Any later command on that connection then probably fails.

My fix is to call EndExecuteReader right after Cancel() and dispose the reader it returns, in both branches. Ending a cancelled operation can throw a SqlException about cancellation, and that is expected here. I catch only SqlException and swallow it, so other exceptions still surface and FinishedLoading is still raised as before. A test should cancel a load, wait for FinishedLoading, and then run another command on the same connection, which should succeed in both callback paths.